Two model instances that carry the same extra (unknown) JSON fields never compare equal today, because the extra fields are compared by reference. Equality and hashing on these NSX policy model classes should treat structurally identical extra fields as equal. This matters for comparing deserialized responses, deduplicating them, and using them as dictionary keys.

In TagAttachmentResponse, and in many sibling models, Equals compares AdditionalProperties with ==, which is a reference check. Two separately deserialized objects with the same extra fields therefore differ. The doc comment on Equals even states this behaviour. GetHashCode has the same flaw: it hashes AdditionalProperties by identity, so equal content gives different hashes. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That makes both methods structural and consistent with each other. Comparing the public AdditionalProperties view element by element is the other route the code suggests, but it probably means a dictionary-style comparison whose nested values are still reference-compared. Working on the JToken data directly is simpler and deep.

The outdated sentence in the Equals doc comment has to go. The same edit applies to every model with this pattern. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert inequality when an extra field's value differs. The hash is still only added when AdditionalProperties is non-null, so I need to confirm how a null or empty _jsonExtensionData behaves when passed to DeepEquals and to the comparer's GetHashCode.